The export dialog builds its list of output formats (PDF, TIFF LZW, TIFF G4, BMP, PNG, 2-color PNG, JPEG, TIFF JPEG) from the repository-access layer's image format enum. The email dialogs build the same list from the web layer's own document format enum, and they read the same saved "ExportImageFormat" user setting. Two enums describe one choice, and their member names also differ from dialog to dialog. The export dialog should use the web layer's format type, so that every format picker in the product agrees on names and values and the dialog stops depending on the repository layer for this.

Today the export dialog fills ImageFormatDD with eight items, and each value is an integer cast from EImageFormat: PDF, TIFFLZW, TIFFG4, BMP, PNG, Color2, JPEG and TIFFJPEG. The same enum sets the public TIFF_BW and PNG_BW fields. It sets the PDF fallback used when the user has no saved "[SETTINGS]ExportImageFormat". It sets the PDF comparison that decides whether the password section is hidden for PDF/A. It also sets the value returned by the static GetPDFValue. The only reason this page imports Obnevio.RepositoryAccess is probably this enum.

Meanwhile the other format pickers in the web layer already use Common.WA_Document_Format, but they spell its members differently. One uses Pdf, TIFF, CCITTG4, PngGrayScale and PngColors. Another uses TIFF_LZW, TIFF_G4 and TIFF_JPEG next to PDF and Two_Color_PNG. The email dialog's loadImageFormatSelect reads the same ExportImageFormat key that this dialog writes. So one stored integer is interpreted through two different enum types. That only works as long as they happen to line up numerically.

I want to switch this dialog to WA_Document_Format. I will settle on one set of member names: PDF, TIFFLZW, TIFFG4, BMP, PNG, Two_Color_PNG, JPEG and TIFFJPEG. Then I update every caller to use them. EImageFormat.Color2 maps to Two_Color_PNG, and the other seven keep the same spelling. The alternative is to keep EImageFormat here and point the email dialogs at it too. That would spread the repository-layer dependency further into the web layer, not remove it. This dialog only needs an integer for a dropdown value and a settings key, and that belongs in the web layer's own type. Once the switch is done, I can drop the Obnevio.RepositoryAccess using, but I still need to check that nothing else in the file relies on it.

The main edge case is persisted data. Users already have ExportImageFormat values saved as EImageFormat integers. A saved value that matches no dropdown item makes the SelectedValue setter throw. I still need to confirm that each WA_Document_Format member I use has the same numeric value as the EImageFormat member it replaces. If the numbers differ, existing settings would either select the wrong format or fail outright. I also need to confirm that whatever consumes the posted value, probably the export handler, interprets it as the same numbering. The PDF/A rule stays as it is: the password section is hidden only when PDF is preselected and IsPDFA() returns "true".

TIFF_BW, PNG_BW and GetPDFValue are public. They are probably read by the page markup or client script to tell black-and-white formats and PDF apart. Their names and signatures stay the same, so those consumers keep working as long as the numbers match. The renamed enum members affect every file that references the old names. That includes the light email page, the email dialog with its now-unused usings, and any other code that uses Pdf, TIFF, CCITTG4, PngGrayScale, PngColors or the underscore TIFF names. All of those have to be updated together so the build holds. The separate rename in EmailAttachmentType, from Preview to Links and from Attachments to Files, travels with it, but it is a different enum.

A test should pin down the integer value of each of the eight dropdown items. It should compare them against the values previously produced by EImageFormat, so that old saved settings still resolve. It should check that TIFF_BW and PNG_BW equal the TIFF G4 and two-color PNG item values. It should check that GetPDFValue equals the PDF item value and the no-setting default. It should check that a saved PDF value together with PDF/A hides the password section. Finally, it should check that the email dialog and this dialog produce identical value sets for the shared setting.